The caster-selection code in the dialog uses meaningless local names (num, num2) for the matched index and the loop counter. That makes the lookup of the previously chosen caster hard to follow. The names should say what they hold, with behaviour unchanged.

The block that positions the caster spinner walks the casters list. For each record it builds the CountryCode and CasterName joined by " - " and compares that with casterName. On a match it records the current position and breaks. Afterwards it calls SetSelection only if that position is non-negative and below casterSpinner.Count. The two integers doing this work are called num and num2, which says nothing about which is the result and which is the counter. I rename them to selectedIndex and casterIndex. The same kind of cleanup is going into other files, such as vertex loops and hit counts.

I keep this a pure rename. Switching to a for loop or a FindIndex call would also read better, but it would restructure logic that is only meant to be made readable. The -1 sentinel, the early break and the double bounds check against the spinner count stay exactly as they are. This includes the case where the adapter came from a shorter name list than casters. There is nothing new for a test to cover. Existing behaviour worth keeping is that a matching caster is selected, and that no SetSelection happens when there is no match or when the index is past the spinner count.